Safe-action bookkeeping does not reliably report the current action. Starting a safe action may report it twice, and returning to the user action after the end work may be missed. Each transition, in and out, should be reported exactly once, so the action log is trustworthy.

When a safe action is registered, the code bumps `_safeActionNumber`, assigns `CurrAction = sat` through the property, and then calls `ForceLogAction(sat)`. The setter probably has its own side effects, likely logging or notifying on change, so the new action may be reported twice. At the end of the safe actions, `endingSafeActions` is cleared and `CurrAction` is set back to `UserAction`. If the setter skips work when the value looks unchanged, that final transition can go unreported. I still need to read the setter to confirm both cases.

I'll write `_currAction` directly at the start, since `ForceLogAction` already reports that step. At the end, I'll first set the backing field to `SafeActionType.NotSet` and then assign `UserAction` through the property. That way the setter always sees a real change and runs its reporting once. I prefer this to adding a "force" flag to the setter because it keeps the property's contract unchanged. Tests should check that a nested or outermost registration logs the action exactly once, and that finishing always reports `UserAction` once, after the end work and before `Completed` fires.